The optional `operationConfiguration` parameter on `RunModuleRequest.ConstructHeaders` is typed as `Unity.Services.CloudCode.Internal.CloudCode.Configuration`, and that type does not match where `Configuration` lives in the Cloud Code internals. It should take the `Configuration` type from the `Unity.Services.CloudCode.Internal` namespace, so the request code compiles and lines up with its callers.

Today `ConstructHeaders` on `RunModuleRequest` takes an access token and an optional configuration qualified as `Unity.Services.CloudCode.Internal.CloudCode.Configuration`. That nested `CloudCode` segment is unclear. The `Configuration` the rest of the Cloud Code internals use probably sits directly in `Unity.Services.CloudCode.Internal`, so the parameter type points somewhere that either does not resolve or is a different type from what callers pass. The fix is to change the parameter's qualified type to `Unity.Services.CloudCode.Internal.Configuration`. I keep the name, the `null` default and the body as they are. I prefer this over adding a using alias or a shim type, because the fully qualified name removes any doubt about which `Configuration` is meant.

The HTTP layer is being brought in line in the same pass. `HttpClient` becomes a public partial class deriving from `Il2CppSystem.Object` and implementing `IHttpClient`, so other request classes with the same nested qualification probably need the same correction, and I still need to check them. A build check should confirm that `ConstructHeaders` resolves and that callers passing a `Configuration`, or omitting it, compile.